Opening a transfer-out PDF fails: the request path "/api/{company}/{branch}/TransferOuts/{id}/Pdf" never reaches the server. It should resolve against the HTTP client's base address like other API calls. The same problem affects PDF and attachment requests in the other view models.

GetPdfStreamAsync builds the path with string.Format from ActiveCompanySetting, BranchIdSetting and TransferOut.Id, then passes it to new Uri(string). That constructor expects an absolute URI. A string starting with "/api/" is probably rejected outright, or on some platforms read as a local file path. Either way, the HttpRequestMessage never carries a relative path that the client could combine with its BaseAddress. Passing UriKind.Relative says what the string really is and lets HttpClient resolve it.

I could combine the client's BaseAddress by hand with new Uri(base, path). But that repeats what HttpClient already does, and it would tie every call site to reading the base address. The same one-argument fix applies to the PDF and attachment helpers in the other view models, including the ones with "?templateid=" query suffixes. Relative URIs can carry queries, so those should be fine. I still need to confirm that the client's BaseAddress is set wherever these run. A test should check that the sent request's URI is the base address followed by the /api/... path.